FailureWindow and other UI scripts fetch components they already hold. sPlayMain is used directly elsewhere as a PlayMain, yet several spots still call GetComponent<PlayMain>() on it. That adds a per-call lookup and makes the code look as if the field were a plain GameObject. Those calls should use the typed reference directly, with behaviour left exactly as it is.

In FailureWindow, GetCurrentLevel, GetCurrentStage, the enable handler that fills sTurnCountText, and the retry handler that reads CurrentStage and calls MakeLevel all go through sPlayMain.GetComponent<PlayMain>(). The enable handler already reads sPlayMain.CurrentColumnRow and sPlayMain.CurrentLevel directly, so the field is typed as PlayMain. GetComponent on a component returns that same component from its GameObject. The lookup is redundant and costs a search on each call. I'll use the reference directly for CurrentLevel, CurrentStage, getMadeCount and MakeLevel.

I'm leaving sPlayMain.GetComponent<GameMain>() alone because it fetches a different component type, and replacing it would need a new field. The only behavioural edge I see is if GetComponent<PlayMain>() could return a different PlayMain than sPlayMain. That can't happen unless the GameObject holds two PlayMain components, which probably isn't the case. SuccessWindow and MultiLang have the same pattern, as does LevelViewController's SetLevelCellPosition call in SuccessWindow, so I'll clean those up together. No new test is needed beyond checking that the failure window still shows the move count and that retry rebuilds the current stage.